The graph layout view in the logs pages does not honour its row and column settings. Changing the number of rows or columns has no effect, and graphs do not show in their grid positions after the layout refreshes. The view should place its graphs in a grid that follows the configured column count, so users see the layout they chose.

The property-changed callbacks for NumberOfRows and NumberOfColumns in GraphLayoutView have empty bodies. The new values never reach the view's rowCount and columnCount fields. The arrange method lives in the partial half of the class. It builds a Grid and places each section's View at column Zindex % Math.Max(1, columnCount) and row Zindex / Math.Max(1, columnCount). So with columnCount stuck at its default, every graph lands in the first column. The refresh path that walks the sections and sets View.ZIndex also never calls arrange, so the content is never rebuilt.

I will store the new values in the callbacks and call arrange() once the ZIndex loop finishes. Math.Max already guards a zero column count. arrange also detaches each view from its old Grid before re-adding it. arrange reads graphConfiguration, which is probably null until it is bound, so that ordering needs a look. rowCount is kept, but arrange does not read it.

A test should set three columns and five sections, then check that each section lands in row Zindex / 3 and column Zindex % 3 after a refresh.